Comments in the model classes point to business-logic files by bare numbers such as BusinessLogic.191.cs. A reader cannot tell which file is meant from a number like that. The comments should name the business-logic file by what it covers, so readers can find the code that reads these members.

In this model class, the comment above _SingularName says the singular name is used by BusinessLogic.191.cs to head its mails. The property throws A.OTWB.Hidden() when read, and the comment explains that it exists only so its callers compile. The number 191 gives no clue which entity the file handles. The same comment sits on TaxTransBillsPayments, MergeRequestEmployee and other models, and the "Columns ... reads on" notes elsewhere use numbers in the same way. The business-logic files are probably being named after the entities they handle, so every reference has to follow. The file behind 191 handles TaxTransBillsPayments and MergeRequestEmployee, so the name becomes BusinessLogic.TaxTransBillsPayments-MergeRequestEmployee.cs.

I am changing only the comment text. The property and its throwing getter stay as they are, so behaviour does not change. I need a project-wide search for leftover numeric BusinessLogic references, including in #if REPEAT notes and summary tags. Each renamed file also needs a check that it exists under its new name. A build confirms nothing else changed.